The conflict-check manager no longer builds. ConflictHolder is split over many partial files, and several of them define the same members: the Guid, Name, Action, ContextGuid, Owner and Access properties, both constructors, GetAll, ShowErrorForm, and many of the numbered check handlers. Separately, the Kol and Moein handlers are crossed: each opens the other one's error window. I want the class to compile with exactly one definition of every member, using the fuller versions that already exist. The Kol and Moein checks should each open their own window, so users reviewing account-level errors see the right results.

This part of ConflictHolder declares the entry properties, the two constructors, GetAll, ShowErrorForm and a long run of one-line handlers. Each handler awaits an error form's Get with ContextGuid, Access and Owner and passes the resulting tuple to ShowErrorForm. Other parts of the same partial class also declare most of these members. The properties, constructors, GetAll and ShowErrorForm exist again in ConflictHolder.10.cs, whose GetAll list runs to check 58, while the doc comment on this GetAll says its list stops at 50. Handlers for checks 17 through 35, 40 through 50 and the document check also have versions elsewhere that load their rows before opening a window. Because C# rejects a second definition of a member in a partial class, the build fails until each member has only one body.

The fix is to keep one version of each duplicated member. In this part, I wrap every duplicated member in its own OTHER_VERSION block. Nothing defines that symbol, so the compiler skips these blocks, but the code stays next to its doc comments. Each block carries a short comment saying where the built version lives. I use one block per member rather than one large block so that the members this part still owns stay outside them: btnMoein_OnClick, btnTafsil_OnClick and the others up to the Sanad form, btn36 through btn39, btnProductAttribute_OnClick and btnSanadStatusReport_OnClick. Deleting the copies outright would also compile. But some of the copies in other parts are themselves marked as other versions in favour of a different part, and I want every alternative to stay readable while that settles.

The Kol/Moein swap is a separate fault. btnKol_OnClick calls MoeinHesabErrorForm.Get and btnMoein_OnClick calls KolHesabErrorForm.Get, so each button opens the other's window. I correct both. btnMoein_OnClick stays in the build and now opens MoeinHesabErrorForm. I also correct btnKol_OnClick even though it moves inside an OTHER_VERSION block, so that its text is right if it is ever restored. I still need to check which part provides the btnKol_OnClick that does get built, and confirm that it calls the Kol form.

Which copy wins matters for behaviour. The GetAll that stays in the build is the one whose list reaches 58, so the set of checks a user sees follows that list, not the 17-to-50 ordering described here. The kept handlers for the numbered checks load data first and, in some cases, show a no-data message instead of an empty window. That differs from the thin Get-and-show handlers I am disabling here. The public constructor's behaviour also comes from the kept part: ContextGuid, Owner and Access come from the caller, and Name and Action stay null. I should confirm that part keeps the same contract.

The other parts need matching edits. Their using directives move toward AccountingDal.Fendador and AccountingUi.Hesab.ErrorForms, and aliases settle which clsMoghayerat22 and clsMoghayerat23 are meant. Fully qualified window names such as Moghayerat.Moghayerat29.frmMoghayerat29 become plain names. One call passes its cancellation argument as token rather than ct, which probably matches the callee's parameter name. Handlers that duplicate members built elsewhere, such as check 37 and check 23, get the same kind of block.

A test should first confirm that the project compiles with no duplicate-member errors. It should check that GetAll returns a fresh list each time and that the Guids of matching entries differ between two calls. It should check that the Moein entry opens MoeinHesabErrorForm and the Kol entry opens KolHesabErrorForm. Finally, it should check that each numbered check from 17 to 50 still resolves to exactly one handler.